On this test screen, the PWM and Tap percent play buttons fire a test pulse without applying the meter range selected on the screen. The pulse can use whatever range was left on the element's control parameters from earlier. Pulses from here should use the chosen range, as the Manual screen's pulses do.

OnPlayPWMPercent and OnPlayTapPercent each set hardwareTestMode on g.ActiveElementObj.controlParms to TPWM or TTAP. Then they call g.Main.TestPulse with those control parameters. Neither handler touches MeterRange, so the pulse goes out with whatever value the object already holds. That value was probably set by some earlier screen, and it may not match the range picked here and stored in g.Settings.MeterRange. The Manual screen copies the selected range into the control parameters before each pulse, and I want these two buttons to behave the same way.

The simplest fix is to copy g.Settings.MeterRange into controlParms.MeterRange right before each TestPulse call. I could instead push the range whenever the range picker changes. But the range could then be overwritten by another screen before the button is pressed, so setting it per pulse is more reliable. A test should check that after switching ranges on this screen, both buttons pulse with the new range.